Sending a converted slideshow by e-mail is only tested by calling the mail helper directly. Nothing checks the path a user actually takes: tick "email slideshow", convert, and fill in the mail dialog. That means a break between conversion and mailing would go unnoticed, for example the wrong file attached or the dialog's fields not reaching the message. The end-to-end conversion test should also show that the converted show goes out by mail. The message must carry the sender, recipient, subject and body typed into the dialog, with the attachment named by the output pattern.

The end-to-end conversion test converts a.pptx and applies a "[FILENAME]-show" pattern from the options dialog. It checks that the setting is stored and that a-show.exe refuses to run after its past view date. Mailing sits apart in MailTests. That test starts a listener on loopback port 2525, which the helper's summary says is the port App.config names, and calls MailMessage.SendEmailMessage directly. It checks the SMTP conversation, then calls again and expects an error dialog. Nothing covers the conversion that collects frmMailMessage's fields and hands over the produced file.

I'll fold mailing into the existing conversion test rather than write a new one. That test already produces a pattern-named exe, so the attachment name a-show.exe proves the pattern reached the mailed file. In that test I check chkEmailSlideshow and clear chkZIPSlideshow. With ZIP on, the attachment is probably a zip rather than the exe, and the name check would then be testing something else. The dialog answerer fills txtFrom, txtTo, txtSubject and txtBody, then sets DialogResult to OK.

To read the conversation I need MailTests.ReceiveOneMessage from the other class, so it becomes internal. The listener must be started before tsbConvertToEXE_Click runs. It is stopped after the form closes. If no mail is ever sent, stopping the listener should make AcceptTcpClient throw, so mail.Result fails rather than hangs. Both tests bind port 2525, so keeping a successful send in MailTests would mean two tests claiming the port. I'll cut MailTests down to the case with no server listening, which expects a dialog containing "Error". I still need to check whether test classes can run in parallel here. If they can, the no-server test could hit this test's listener, or this test's bind could fail.

The test should pin down MAIL FROM and RCPT TO using the typed addresses, the "Subject: The show" header, the body text, and a-show.exe in the message. It should still check the stored pattern setting and that the exe reports it "can't be shown after" its view date, so mailing doesn't disturb the restriction.